The Data1 and Data2 telemetry views are updated from the background workers that parse incoming frames, so controls such as the latitude and target-height labels get written off the window's thread. That is a cross-thread UI access that WinForms does not allow, and it can throw or corrupt the display during live flights. Telemetry should still be parsed in the background, but every label update from a parsed Data1 or Data2 frame should happen on the window's own thread, with the values shown unchanged.

Today the DoWork handler for bgw处理Data1 calls ShowData1 directly once data1.ParseData reports check-control mode. The Data2 path does the same with ShowData2 after data2.ParseData. Both methods set label text directly, so the writes run on a thread-pool thread. The summary on ShowData1 even admits this. The cause is plain: the display method is called from the worker instead of being marshalled to the window.

I'll wrap both calls in this.Invoke with a MethodInvoker. Parsing stays on the worker, and only the display hops to the UI thread. I could move the display into a RunWorkerCompleted or ProgressChanged handler, but DoWork probably loops over queued frames, so a completion handler would only show the last one. Invoke is synchronous, so data1 and data2 cannot be overwritten by the next parse while they are still being shown. I'll keep ShowData1's default isPlayBack argument by wrapping it in a lambda. I also need to correct the summary comment so it no longer says the method runs on the worker.

The test puts a padded Data1 frame and a serialized Data2 frame into _queueData1 and _queueData2, then starts both workers and pumps messages until two TextChanged events have fired on lbl纬度 and lbl目标高度. It should check that each event ran on the test's thread, which owns the window, and that the height label reads "123 m". That confirms the values still reach the screen and that the updates happened on the right thread.